Several menu and ribbon entries run the wrong command. In the popup menu, "删除断链" (delete chainage break) runs the same command as "插入断链", so choosing delete actually starts an insert. In the road design menu and on the ribbon, "删除交点" (delete intersection point) runs a chainage-break delete command instead of the intersection-point delete. Users who pick these entries get an unexpected operation and may change their alignment data by accident. Each of these entries should run the command its label and help text describe.

Each menu item is built with popMenu.AddMenuItem, which takes a display name and a command string. Ribbon buttons are built with addRibbonButton, which takes a label, an icon path and a command name. Three of these are wired wrong. The "删除断链" popup item passes "adddl ", the same command as the "插入断链" item just above it. It looks like the insert line was copied and the command never changed, even though the help string says it deletes a break. The "删除交点" popup item and the "删除交点" ribbon button both use JCDELDL. That name follows the DL (断链) pattern, while the neighbouring JCADDJD inserts an intersection point. The matching delete is most likely JCDELJD.

The fix is to correct the command strings, not to change the labels, because the labels, help strings and icons (G08删除交点.PNG) all agree on what the user expects. The popup delete-break item becomes "deldl " and keeps the trailing space its neighbours use to submit the command. Both intersection-point entries become JCDELJD, so the menu and ribbon stay consistent.

No code change in this file makes sure those commands exist. I still need to confirm that deldl and JCDELJD are registered command methods somewhere in the project. If they are not, the entries will fail with an unknown command instead of running the wrong one.

JCDELDL itself may be a real delete-break command. If the ribbon uses it elsewhere for a "删除断链" button, that use should stay as it is. A useful check walks the built menus and ribbon and asserts that each entry's command resolves to a registered command. It should also catch two different labels mapping to the same command, which is the kind of mix-up that caused the add/delete break bug.